The collection screen code carries small readability clutter: temporary locals used only once, redundant parentheses around string and arithmetic expressions, and a ternary that returns booleans. I'd like these tidied so the code reads more directly, with no change in behaviour.

In CollectionEnemyPanel the setup loop copies m_buttons[i] into a local only to subscribe OpenInformation, then indexes m_buttons[i] again for Initialise, so the local adds nothing. The resource path also wraps button.ID in needless parentheses. I'll subscribe directly on the indexed element and drop the parentheses. Concatenating "Mob_Illus/Mob_" with button.ID produces the same string either way, so the path passed to Resources.Load and the tint and InfoPanel.Open call stay as they are.

The same tidy-up goes through the sibling scripts. CollectionNinjaPanel has the same pattern when adding to Others and when unsubscribing. PawnSkinSwitcher's "skinCount < 100 ? false : true" is simply skinCount >= 100. CollectionRoot's percentage has redundant parentheses; I'll keep the multiply-before-divide order and the existing divide-by-zero comment, since that hazard is outside this cleanup. A test only needs to confirm the enemy buttons still open the info panel with the same sprite and tint.